When fetching the apps config fails or returns text that isn't valid XML, an empty config document gets cached anyway, so later attempts never fetch it again. The config should be cached only after it has parsed successfully, so a later call can retry.

Right now the coroutine assigns a fresh XmlDocument to appsConfig before it touches the downloaded text. Parsing still runs after a network error, so setting InnerXml can throw. When it does, appsConfig is already non-null but empty. Code that decides whether to fetch probably checks that field, so it then treats the broken state as a loaded config and never retries. Reordering alone is not enough, because any half-built document would still be cached. So I parse into a local XmlDocument and assign it to appsConfig only after InnerXml succeeds.

While I'm here, I also dispose the UnityWebRequest once its text has been read, matching what the item texture loader now does. A test should feed malformed text and check that appsConfig keeps its earlier value. It should also check that valid XML gets stored, and that a second call after a failure parses the config again.